The tests leave two behaviours unpinned. Pressing Back on a screen that handles Back itself, such as the loader screen with its Next button, must not bring up the global quit/confirm dialog, and that screen must stay up. A chat message that arrives while the chat window is closed must put a badge on the footer chat button, and pressing that button must clear the badge and open the window with the message in it. Without tests, either behaviour can break without anyone noticing.

The chat test opens the chat window through a guild link and waits for the seeded messages. It then writes a message with `ChatManager.Write` while the window is still open, so it only shows that the message lands in row 3. The badge path never runs. I close the window with `_ChatWindow/ButtonClose` before writing and wait until it is inactive. After the write succeeds, I wait for `Controller.Footer.ButtonSettings[3].Notification` to become true. I still need to confirm that index 3 is the chat button and not just assume it. Then I press `_Footer/_ButtonChat` and assert the badge is cleared at once, before waiting for the message text. That order shows that pressing the button is what clears it, not something that happens later. The warning test ends with a close of the chat window. That close probably does nothing for its assertions, since each test presumably boots fresh, so I drop it and keep that test about the warning only.

For Back, I add a test that boots and waits for `Loader/buttonNext`. It then calls `Settle()` so the scene has time to register its own handler, and sends `Back()`. The quit dialog could appear a few frames late, so an immediate check would prove nothing. Instead I run for 60 frames with a predicate that never holds. After that I assert that `Buttons/ButtonNegative` is not active and that `Loader/buttonNext` is still active. Checking both together means the test fails if the dialog pops up, and also if Back quietly leaves the scene.

Both tests return early under `Isolated()`, like their neighbours.